The app's navigation setup registers only the master-detail shell, the base navigation page and the master carousel. Tapping article links, searching, asking to rate the app, managing downloads or signing in leads to pages Prism cannot resolve, so nothing opens. Readers need all of these screens reachable by name, each paired with its view model, so articles and menu actions work end to end.

In RegisterTypes the container currently knows MXMasterDetailPage, BaseNavigationPage with its view model, and MasterCarousel with MasterCarouselViewModel, and nothing else. The carousel and menu probably navigate by page name to galleries, video, external web content, reference popups, the rate-app prompt, search, search results, local download management and login. Prism can only build a page it has registered, so those navigations have no target. Most of the new pages exist as plain ContentPages. ExternalWebContentPage and GalleryPage forward web view and carousel events to their view models, and SearchResultDisplayPage sets a flag in Application.Current.Properties while it is on screen.

I will register each page with its explicit view model in the same place as the existing entries, rather than relying on naming-convention auto-wiring, which follows the style already used here. ExternalWebContentPage lives under Views.Web with its view model in ViewModels.Web, and LoginPage is under Views.Auxiliary.User, so I need those usings. LoginPage gets no explicit view model, just as MXMasterDetailPage has none. Its code-behind is dropping its view-model using, so its binding context probably comes from elsewhere; that still needs a look. A test should start the app, sign in, download an issue, open it in the carousel and swipe through the articles. That confirms the registrations let the reading path resolve.